A brand-new account's first sign-in should open the avatar page so the user picks an avatar before reaching the diary. The shared test sign-in helper only submits the login form, so the tests that build on it no longer reach the diary.

Today the SignIn helper registers a new account, types the e-mail and password, taps "Sign in" and returns the e-mail. The tests that call it assume they are on the diary afterwards. Once a first sign-in routes to the avatar page, every caller would be left stuck there. I'd rather not make each caller deal with that page itself, so the helper completes the step: it taps the Anna image, ic_anna_icon.png, then "Save". I'll also update the helper's doc comment to say so.

Other tests need adjusting too. The login tests that submit the form by hand should now expect "(AvatarPage)" instead of "(DiaryPage)". J5 can assert that the server user's Avatar is "ANNA" right after SignIn, which pins down that the choice is saved. A test that used to set Avatar to "NARRATOR" directly on the server user probably no longer needs to, but that is worth checking.